Receipt and Z-report printing goes through a different helper in each fiscalization path and sale view: PrintService, ThermoPrinterService, PrintingServise, SaleReceiptPrinterService and ReceiptPrinter. Printing should behave the same no matter which fiscal backend or screen triggers it, and be maintained in one place.

In this TSFiscal manager, PrintReceipt hands the receipt id to PrintService.PrintReceipt. PrintCurrentZReport builds an OFDZReportPrintView from the current shift and the saved FiscalDriveAPISettingsService values, then passes view.MainPanel to PrintService.Print. The other MELDEVIO manager uses ThermoPrinterService, the base BelriRa manager uses PrintingServise.PrintEposReceipt, and the sale views call yet more helpers. Each may differ in queueing or printer selection, so the same action can print differently depending on the backend.

I am routing everything to one shared entry point, Printing.ReceiptPrinter, with PrintSale(Guid) for receipts and PrintPanel for rendered panels. The call sites keep their signatures, so callers are untouched. I still need to decide whether the old services become thin wrappers or are deleted, and to check for any remaining callers. A test should confirm that both receipt and Z-report paths from each manager reach the shared printer with the same id or panel.